The codebase still uses the SELTAVAN root namespace, but the product now goes by GENOMA. The Inter API request model classes, and every other project file, should declare and import namespaces under GENOMA so the whole solution builds consistently under the new name.

This file sits in SELTAVAN.Modelos.InterApi.Classes. It imports SELTAVAN.Modelos.Base.Infraestructure.Extensions, Base.Interfaces, InterApi.Base and InterApi.Enums, alongside Newtonsoft.Json and the System namespaces. The rename is solution-wide: the other boleto classes, the DAL base classes, the BLL classes and the Accera models all move to GENOMA. So this file has to move with them, or its imports will point at namespaces that no longer exist. I only change the root segment and keep the rest of each path, such as Modelos.InterApi.Classes, as it is. That means the relative structure and the type names stay the same. Aliasing or keeping both names would only add confusion.

I still need to check any fully qualified SELTAVAN references in the rest of this file. I also need to check string-based type names used with reflection or JSON type handling, plus assembly or project names. None of these would be caught by editing the using lines alone. A clean full build is the main check. A serialization round-trip of a request object would confirm that the JSON output has not changed.